The construction cluster definitions in the building simulation report are coupled at system level. Their first layer is ordered by barycenter. They should repeat once per construction and lay out their contents in a single column. Then every construction gets its own report block, and its tables and texts appear in a predictable order.

This cluster definition with TypeId 21A122DE… currently builds its CouplingSpecification from CouplingLevel.System. Its root ClusterLayer uses ClusterLayerOrdering.Barycenter, and the items added are the monitoring layer content and the transparent construction input text. The content is about one construction, so system-level coupling probably merges or misplaces data when a system has several constructions. Barycenter ordering also makes the vertical order depend on layout heuristics, not on the add order that the comment relies on. I am switching to CouplingLevel.Construction and ClusterLayerOrdering.Column, because those express the intent directly. The sibling construction cluster and the repeat cluster get the same coupling, and the room clusters move to Room coupling with Row or Column ordering. The whole family then uses one vocabulary.

The class doc comment still says "coupled at system level" and needs updating. Any other users of the old enum values still need a look. A test should check that each construction yields its own instance and that items render top-to-bottom in the order they are added.